When copying one of the driver files fails during a driver update, for example because the CardReader folder is missing, the tool still reports "Treiberaktualisierung erfolgreich ausgeführt." The user should instead see an error message with the details, and no success message should appear.

Right now the update routine calls MyFileCopy for up to four targets, each only if the target file exists, and ignores what it returns. Inside MyFileCopy, a failure fills sFehler, but the branch that handles a non-empty sFehler only clears it. Nothing is shown and the return value stays as it was. The routine then goes on and unconditionally shows the success MessageBox. A failed copy is therefore invisible.

I'll have MyFileCopy show the collected error text in an error MessageBox and set iRetWert to -1. The caller will add up the return values in a counter and return early, before the success message, when the sum is negative. The settings step (MakeCradReaderSettings) still runs before that check. Accumulating return values fits the existing int return better than adding exceptions. The test should register a CardReader path in a missing subfolder, click the update button, and assert that the form stays open and is not disposed.